The progress handlers that report processed buildings and apartments while the database updates carry redundant casts in their percentage calculation. These add noise to code that should be easy to read. I want this cleaned up so the calculation reads simply, with the on-screen progress text and percentage exactly as they are today.

OSup_OnDeptoProcesado and the building handler just above it both build the activity label text and compute the percentage as procesados cast to double, divided by totales also cast to double, times 100, then formatted with ToString("0.00"). Once the left operand is a double, C# already promotes the int totales to double for the division. The second cast changes nothing. Dropping it keeps floating-point division, so the result is identical for every input. That includes totales being zero, which still gives a non-finite double. That case is not in scope here and probably deserves its own look. I am not moving to integer arithmetic or changing the formatting, because the goal is readability without any change in behavior.

The same tidy-up fits the data-access helpers. GetDato converts a value that ExecuteScalarAsync<T> already returns as T, so that conversion can go. Execute can return its result directly. A variable named task that holds a command should be renamed. A test should pin the label text for a few procesados/totales pairs, for example half done, so it comes out the same as before.